The panda package popup should no longer be openable through its public show entry point on the package popup logic, and the popup tests should stop expecting it to appear. Until the tests are updated, they would keep calling an entry point that is going away.

The popup test iterates over tuples of opener name, tip object name and the text the tip should display, invoking each opener on PopPackageLogic and checking the result. One tuple calls ShowPandaPackage and expects PandaPackageTip to show "熊猫礼包". ShowPandaPackage is being removed from PopPackageLogic. It currently shows pandaPackageTipObj and plays the "LevelUp" sound. Once it is gone, that tuple would look up a method that no longer exists and break the whole loop, so the entry has to go from the table.

I am only dropping that one tuple and leaving the others as they are. ClosePandaPackage and pandaPackageTipObj stay in PopPackageLogic, so closing behaviour is untouched. Any other callers of ShowPandaPackage, such as UI buttons or scene bindings, probably need a check. The remaining test should still pin down each other package's tip text.